The item editing form still carries some clutter that makes it harder to read than it needs to be. In the code that recalculates the unit price, the per-box quantity sits in a temporary called iTemp0, which tells a reader nothing. PodeExcluir builds a local variable only to return a constant. After the product list dialog closes, its variable is also set to null even though it is never used again. The wanted result is the same form with clearer names and no pointless steps. Behaviour must not change: prices, the per-box fallbacks and the deletion permission all stay as they are.

In the price recalculation, ePrecoCaixa is filled from ePrecoBase and eDesconto. Then a value is computed with a conditional on ProcuraProduto(eProduto.Text). If the product is found, it is QuantidadeCaixa parsed with StrToIntDef, defaulting to 1. If not, it is 0. That value goes to CalculaPrecoUnidade along with the box price converted through float to Decimal. Nothing is wrong with the logic, but the name iTemp0 hides what it is. I'll call it quantidadeCaixa, which matches the column it reads and the comment above it. Only the declaration and its single use change. The two fallbacks (1 when the field fails to parse, 0 when the product is missing) and the float-to-Decimal conversion stay exactly as they are, so the existing comments remain true.

PodeExcluir assigns true to Result and returns it. Returning true directly says the same thing. This is the same tidy-up I'm giving PodeExcluir in the condition editing form, so the two forms read alike. After FormListaProdutos.ShowDialog and Dispose, the variable is set to null. It is a local that goes out of scope at the end of the block, so the null assignment does nothing. Dispose stays, because that actually releases the form. The check on ProdutoEU that follows does not depend on the variable.

These are renames and simplifications inside method bodies, so nothing outside the file should need changing. Still, I should search for iTemp0 in case the name shows up anywhere else. A regression test would fix the unit price shown for three cases: a found product with a numeric QuantidadeCaixa, a found product whose quantity does not parse (treated as 1), and an unknown product (passed as 0). PodeExcluir should still return true.